The progress base class keeps its clamped value in a protected field with a misspelled name, m_precitent. Subclasses read it directly, so the typo spreads into derived code and makes the field hard to find or read. It should be spelled correctly, and behaviour must stay exactly the same.

UIBaseProgress stores the clamped progress in a protected float named m_precitent. GetPercent returns it, and SetPercent clamps its input with Mathf.Clamp01 and then pushes the value to the material's "_Percent" property. The name is simply a misspelling of "percent". Because the field is protected, it is part of the surface that subclasses use. UIEffectProgressBar reads it to compute m_angle as 360 times the percent, so the rename has to reach that subclass at the same time or it stops compiling.

I am renaming the field to m_percent and not wrapping it in a property. A rename keeps the semantics identical and keeps subclasses on plain field access. GetPercent already exists for outside callers. Other subclasses that touch the old name probably exist, so I still need to search the project for them. The shader property string "_Percent" must stay as it is. A test only needs to check that SetPercent clamps its input to 0–1, that GetPercent returns the same clamped value, and that the effect bar's angle is unchanged.